When a thumbnail is made for a picture whose full image is already loaded for showing, that full image gets destroyed. Afterwards the picture looks as if it was never loaded, so anything showing it breaks. Making a thumbnail should leave an already-loaded full image in place.

GetOrCreateThumbnail calls GetPicture to get a readable full-resolution texture. It downscales that texture into a thumbnail, registers the thumbnail, invokes the callback, and then always calls Destroy on the full texture. GetPicture can hand back the texture already stored in picture.fullImage. In that case the destroy kills the image someone else is using. Because a destroyed Unity object compares equal to null, picture.fullImage then reads as not loaded. I will read picture.fullImage into a local before calling GetPicture, and skip the destroy when the returned texture is that same object. A texture loaded only for the thumbnail is still destroyed, as it is now. I am not stopping the destroy altogether, because that would leak full-size textures for every thumbnail that needs none.

The test loads a picture through GetPicture and waits until fullImage is set. It then requests a thumbnail and waits for it. Destroy is deferred to the end of the frame, so the test runs one more frame before it asserts that fullImage is still not null.